The store and shop purchase tests run on their own fixture, StoreHarness, which logs in and drives the fake server its own way. The bonus tests have their own scene as well, and each test picks which installers to add. These fixtures keep drifting apart from each other and from how the app is really wired. I want the shop purchase tests to run against the same guest-logged-in app scene that the gift and bonus tests now use. That way the purchase, bonus-code and promotion flows are checked against the real composition, and there is one fixture to keep correct instead of several.

ShopPurchaseTests builds a StoreHarness in every test. One test passes a lambda to its constructor to seed server data such as promotions. The helpers ShopProducts, ReadyPurchaseService and Buy all take a StoreHarness or run the static StoreHarness.RunUntil to pump the scene until a callback has fired. The harness also exposes Container, Server, Server.Log and ServerBalance, and the assertions lean on those heavily.

The gift, hourly bonus and daily bonus tests are moving to LobbyScene in the Raltero.Tests.Lobby namespace. That scene is constructed with no arguments and logs in through LoginAsGuest, so the tests no longer add installers one by one. Its RunUntil is an instance method, not a static, and it exposes Container and Server. The store tests should follow so they exercise the same wiring. StoreHarness should then go away, or at least stop being the thing these tests depend on.

The one real difference is seeding data. StoreHarness took a settings callback in its constructor. LobbyScene does not, but its Server.Settings can be changed before login. I'll add a small static Open helper that creates the scene, calls the optional Action on app.Server.Settings, then calls LoginAsGuest and returns the scene. The order matters: the settings have to be changed before login, because login probably triggers the first fetches that read them. Each test then replaces the StoreHarness construction with Open() or Open(data => ...). The promotion test keeps its JArray of "double", "triple" and "off" promotions exactly as it is.

Since RunUntil now belongs to the scene, every pump needs the instance. ShopProducts and ReadyPurchaseService already receive the app, so they only change parameter type and switch to app.RunUntil. Buy currently takes only the purchase service and the product, so it needs the scene as an extra first argument to call app.RunUntil. All its callers change, including the not-ready case that resolves IPurchaseService straight from the container. The local functions in the receipt test can close over app, so they just switch to app.RunUntil. The waits stay the same: Completed or Error for purchases, the "/cancel -> 200" log line for the declined path, the ready flag for setup, and non-null outcomes elsewhere.

The assertions call app.ServerBalance("token") and app.Server.Log, and `using var app` needs LobbyScene to be disposable. The other tests call Dispose on it, so that holds. I still need to confirm LobbyScene provides ServerBalance, or add it, and that it exposes Server.Log. The bonus tests use Server.GetBalance(userId, ...), so a convenience over the logged-in user may be needed. I also need to check that the lobby composition binds ShopHelper, IPurchaseService, IStoreService, IGiftService, IPromotionService and Presenter<IPromotionView>. StoreHarness set those up itself. The static StandardPurchasingModule.PaidAnswer toggle is unchanged and keeps working as before.

What the tests pin down stays as it is. A declined purchase goes Started, Pending, Error with "PaymentDeclined", cancels its order, never verifies and leaves the balance unchanged. A paid purchase is verified and credited. Made-up or reused receipts and a second verify are refused. A purchase before setup fails with "Store is not ready" and opens no order. A bonus code redeems only once. Promotions filter as before. Running these against LobbyScene confirms the real wiring supports every one of those flows.